The file type detection helper class has an unreadable name, so code that resolves MIME types for files on disk and embedded resources is hard to read and search. It should carry a meaningful name that says what it does, and every caller must keep working.

The resource-serving code here resolves a request in two ways. It URL-decodes the name and, if the file exists on disk, opens a FileStream. Otherwise it looks for a manifest resource stream in the Resources assembly. Both paths get the MIME type from a static method on the class `_x_____xxx____xx___x_xx_`. That class's own summary calls it a file type detection utility, and it holds the extension-to-MIME dictionary. Its name says none of that, so readers of this call site can't tell what it does.

I'm renaming the class to FileTypeDetector in its own file and updating both calls here. The method name `_x_xx__xxxxxxxxx_x__x_xx` and the namespace stay as they are, so the change stays small and behaviour doesn't change. Because the class is partial, every partial declaration has to get the new name, and any other callers need the same update. A build catches anything missed. A test should check that the disk path and the resource path still return the same MIME type as before.